The attendance screen and the code around it speak to each other in bare numbers. Password keyboard bits are 1 and 2, verify modes are 0, 1 and 51, and the callback result codes are -1, 0, 2, 3, 4, 5, 1 and 100. Each of these values only means something because a comment or a matching number sits in another class. That makes the attendance flow hard to read and easy to break when one side changes. I want these values named once and shared, so the activity, the facade and the model all agree on what each code means. Behaviour must stay exactly the same.

Right now the activity reads employ.verify_permissions with the literals 1 and 2. Bit 1 picks a text keyboard and bit 2 picks a numeric one. The password layout is hidden when both bits are clear. The activity calls FalconFacade.Instance.SaveAndSendAtt with 1 for fingerprint and 51 for voice. Inside the facade, the password path passes 0, and SaveAndSendAtt compares verifyMode against the same three numbers to pick a CloudLogEvent name. The facade reports back through callback.ProcessResponse with plain integers. The activity's switch decodes them: 2 means saved offline, 0 success, -1 failure, 3 photo required, 4 fake GPS, 5 no location, 1 the creation message with the shutter sound, and 100 show a message, with code 3 inside it meaning photo required. The only thing holding each pair of ends together is comments like "Voice marks pass 51".

The trouble is that this is a contract between classes that the code itself never states. Someone who changes a number in the facade gets no help from the compiler in finding the switch case that has to change with it. The case 100 branch even reuses 3 as a sub-code, which only makes sense once you notice it matches the photo-required result.

I plan to put each group of constants next to the concept it belongs to, rather than in one general constants class. The permission bits, the privilege levels used by PersonDBO (0, 2, 6, 14) and the base64 picture length cutoff of 200 go on Person. The verify modes go on Attendance. The callback result codes go on IFFCallBack, since that is the interface both sides already share. I am not using an enum. The switch cases need compile-time constants, the values move through int parameters such as ProcessResponse's, and the privilege table is keyed by int. Plain const ints keep every signature and stored value the same. An enum would mean casts at every boundary, and the numbers probably also appear in persisted data or in what the server sends.

A few things need care. The values must match the current literals exactly, including -1 for ATT_FAILED and 51 for VOICE. The text and numeric keyboard checks must keep their order, so numeric still wins when both bits are set. I also need to tell the two meanings of 3 apart. In the nested check it is the code argument compared against ATT_PHOTO_REQUIRED, and the facade passes that same constant. Reusing one constant here is intentional, because both places mean "photo required". The MIN_BASE64_PIC_LENGTH check keeps its strict greater-than. The SAVED_ATT path still passes a null message and 0 as the code. Since the constants are const, the switch labels stay legal, and any duplicate value would show up as a compile error.

Everything that produces or consumes these codes has to switch over together. That covers the facade's SaveAndSendAtt and its photo and location helpers, the list adapter that checks the picture length, and PersonDBO's privilege dictionary. Other ProcessResponse implementers, and the code that sends CANNOT_GET_LOCATION or CREATION_ATT, probably need the same pass, so I'll search for the remaining literals.

A test should pin down the numeric value of each constant against today's literals. It should check that a mocked callback gets SAVED_ATT when the server response is null, SUCCESS_ATT when the result is "OK", and ATT_FAILED with the "Marcacion Fallida: " prefix otherwise. It should also confirm that verifyMode PASSWORD, FINGERPRINT and VOICE each log the expected event name.